The interop wrappers, starting with the EffectCreateTool constructor, pass the exception slot to `il2cpp_runtime_invoke` with `ref`. That does not match how the call reports native exceptions, so the bindings fail to line up with the runtime API. Every wrapper should pass the slot in the form the API expects, so that it keeps building and native exceptions still reach managed code.

Today the EffectCreateTool constructor sets `exc` to `default(IntPtr)` and passes it to `il2cpp_runtime_invoke` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` so that a native failure becomes a managed exception. The runtime only ever writes the exception pointer into that slot. I read that as the call declaring the parameter as `out`, which makes every `ref` call site a mismatch. The fix is to switch the argument to `out exc`. I am leaving the `RaiseExceptionIfNecessary` check right after the invoke exactly as it is, so failures still surface.

The same pattern appears in many generated wrappers: EffectConstents, the TargetFunction display classes, ItemUseView, and others. All of them need the same one-word edit. The explicit zero initialisation becomes redundant with `out`, but it does no harm, so I keep it to limit churn. A test should build the project and construct one of these wrappers. It should confirm that a native exception still arrives as a managed one and that a clean call does not raise.